In the Log class constructors, the parameter for the error text is misspelled "errorDecription". Anyone calling it with a named argument has to type the typo. Please fix the spelling. Also tidy the Guid-based overload's chain call so it reads cleanly. Behaviour should stay the same.

One four-argument Log overload takes `string errorDecription` and forwards it to the full constructor. The parameter name is part of the public surface, because callers using named arguments must write the misspelled name. I'm renaming it to `errorDescription` in both the signature and the chained call. Any caller that passes it by name will need updating, so I still need to search the project for `errorDecription:`. Positional callers are unaffected.

In the three-argument overload taking a non-nullable `Guid connectionGUID`, the chain call casts explicitly with `(Guid?)connectionGUID`. The target parameter is `Guid?`, so the implicit conversion already applies and the cast is noise. Dropping it leaves overload resolution unchanged, and that overload still passes `string.Empty` as the description, as its summary comment says. There is no behaviour change. A simple test should confirm that both overloads still store the message, the description and the GUID as before.